The block that copies class definitions from a customized script scope into the main scope nests a loop and an `if` without any braces. This is hard to read and easy to break when someone edits it. It should be brought in line with the braced style used elsewhere, and behaviour should stay exactly the same.

After a file runs in a scope other than `_mainScriptScope`, the code goes through every item in that scope. Any value that is a `PythonType` is copied into the main scope with `SetVariable`, so extension classes can still be found as globals. Right now an `if`, a `foreach` and another `if` are stacked with no braces. That works, but adding a statement later could easily fall outside the intended body without anyone noticing. Other brace-less single statements across the codebase are getting the same treatment, so I am making this a purely stylistic cleanup.

I am adding braces at each level and changing nothing else. The scope comparison, the `PythonType` check, the iteration and the `SystemExitException` handling below all stay as they are. I am not reworking the loop, for example with a query, because the goal is readability at no risk. No new test is needed. Existing tests that load a file in a custom scope should still find its classes in the main scope.